In the sign-in home screen's setup, the local variable holding the close button is called `easyButton`, even though it looks up `Resource.Id.closeButton` and is wired to `CloseButton_Click`. The name misleads readers. It should match the view it refers to, with no change in behaviour.

In the sign-in activity's setup, after `SetContentView(Resource.Layout.activity_signin_home)`, an `ImageButton` is fetched with `FindViewById` using `Resource.Id.closeButton`. Its `Click` is then hooked to `CloseButton_Click`. The local is named `easyButton`, which fits neither the resource id nor the handler, so anyone reading the wiring has to check twice what the button is. The fix is a pure rename to `closeButton`, so the variable, the resource id and the handler all agree. That follows the pattern already used for `signInButton`, `facebookButton` and `googleButton`.

The variable is local to this method, so only its declaration and the single `Click +=` line use it. The rename cannot leak out, and the behaviour stays the same. I'm also tidying a few other mislabelled locals in the registration and camera screens: `buttonClose` for the back button, `intentMainActivity` for the personal-detail intent, and the validation method `HandleSignIn` reached from `NextButton_Click`. This is a naming change with nothing new to test, beyond checking that the close button still closes.